In the layout view, drawing an invisible box flips it to visible and disabled, and it stays that way afterwards. Code that runs after rendering, or a later save, then sees the wrong Visible and Enabled values. Rendering should leave the control's own state unchanged.

Right now, when the box is not Visible, Render sets Visible to true and Enabled to false so the box still draws, greyed out, on the layout. It then calls base.Render and goes on to write the "_collection" div and its items. Nothing ever puts those two properties back, so rendering changes the control's state as a side effect. Anything that reads them later probably sees a visible, disabled box where an invisible one was intended.

I'll capture Visible and Enabled before the check and put both back right after base.Render, before the collection div and items are written. That keeps the override limited to the base drawing and leaves the item loop as it is today. I'm not adding a separate display-only flag because the base rendering probably reads these properties directly. The sibling proxy controls get the same save-and-restore pattern, including Value and SelectionChangeRuleId where those are overridden. A test should render an invisible, enabled box and assert that Visible is still false and Enabled is still true afterwards. It should also check that the output is still drawn disabled.